The async Amazon S3 methods in the CloudStorage wrapper let an ApiException from the underlying component reach the awaiting caller as is. Callers expect errors from this library as CloudStorageAmazons3Exception, so a failed AbortMultipartUpload, BucketExists, GetObject and so on escapes a handler written for that type. Every async method on this class should report these failures as CloudStorageAmazons3Exception. The error details, result values and cancellation behaviour should stay as they are, so a single catch works for every operation on the component, with or without a return value.

Right now each async method on this class is one Task.Run around a call on obj, such as obj.AbortMultipartUpload(objectName, uploadId), obj.BucketExists() or obj.GetObject(objectName), with the cancellation token passed to Task.Run. The comment on AbortMultipartUpload states the current contract outright: an ApiException from obj is not wrapped, so the awaiting caller gets it unchanged. Nothing between obj and the caller translates the failure, so the caller sees the component's own exception type and not the one this wrapper is meant to present.

The cause is just that missing translation step. Task.Run captures whatever the delegate throws and await rethrows it, so whatever obj throws is exactly what the caller gets. To change what the caller sees, something has to catch ApiException before the task faults and rethrow it as CloudStorageAmazons3Exception.

I plan to route every obj call through a small Call helper that catches ApiException and rethrows it as CloudStorageAmazons3Exception. The call on obj goes inside the lambda given to Task.Run, so the conversion happens on the thread-pool thread and the task faults with the converted exception. The other option is a try/catch around each await. That would repeat the same block in dozens of methods, and it is easy to miss one. A single helper keeps each method body a one-liner and puts the conversion rule in one place. Call needs two forms, one for void operations like CreateBucket and DeleteObject and one that returns a value, because BucketExists and CheckVersioningEnabled return bool and Config, GetBucketLocation and GetLink return string. The result has to come back through the task unchanged. Whether Call already exists in this class or has to be written is something I still need to check. When it converts, it should keep the original message and error code, and ideally keep the ApiException as the inner exception, so no diagnostic detail is lost.

Some calls barely touch the network. AddMetadata and AddQueryParam only store state in obj, and DoEvents raises events on a pool thread. I wrap them too, because any ApiException they throw should surface the same way, and consistency is the point of the change. Cancellation stays as it is. The token is still passed to Task.Run, so it only stops work that has not started, and an OperationCanceledException comes from Task.Run, not from obj, so Call is not involved. Exceptions that are not ApiException should probably pass through untouched. I will confirm that Call catches only that type.

The change covers more than the methods from AbortMultipartUpload to GetObject. Every remaining async method in the class (listing, part uploads, the rest of the object operations) needs the same treatment, or the contract will hold for some calls and not others. The comment on AbortMultipartUpload has to be rewritten to say that ApiException now reaches the caller as CloudStorageAmazons3Exception. Any user-facing documentation of thrown exceptions for these async methods probably needs a look as well.

A test should make obj throw an ApiException with a known code and message, then assert that awaiting a void method such as DeleteObject and a value-returning one such as BucketExists throws CloudStorageAmazons3Exception carrying that code and message. It should check that successful calls still return the same bool or string. It should check that a token cancelled before the call still gives a cancelled task and not a wrapped exception, and that a non-ApiException from obj reaches the caller unchanged.